Three things go wrong in a run today. Starting a new game over an existing one, via New Game and then confirming the reset, does not leave a clean, usable start pack in the backpack: the old run's item buttons get in the way of the new one. The start pack should show 3 berries and 2 logs, and eating a berry should leave 2. A torch equipped by hand during a session is not offered to be put out at daytime or by the campfire, as one worn at launch is. The menu tests should also prove that real run state is saved on exit.

When the reset is confirmed, the panel restores the character root, fixes the menu button overlap and calls NewGameBtn.instance.OnClick in the same frame. The old run's item buttons are probably destroyed at the end of that frame, after the new game has already built its start pack. So the new pack's buttons and the old ones exist side by side for a frame, and the teardown likely takes some of the new pack with it. The existing menu test checked the saved "berry" pref after the reset, which can be 3 while the backpack is broken. I can defer OnClick by one frame with a coroutine that yields null, so the teardown finishes first. That is simpler than making the teardown tell old buttons from new ones. The test should then open the backpack and check that StoredItem_berry_3 shows a count of 3 and StoredItem_log_0 a count of 2. It should also eat one berry through ItemEatPanalManager.Use and expect the pref to be 2, which shows the buttons are live and tied to the new run.

For the torch, the auto turn-off button is registered when buttons are built at launch, by InitMakeBtns, and not when the player equips a piece later. In StoredItemBtn.SetEquip I register the button with GameManager.autoTurnOffTorchItemBtn whenever a piece in slot 5 is equipped. The guard on a null equipmentData matters because not every stored item is equipment. The fight test should start with the torch off (slot -5), equip it by hand, sleep, and expect the daytime prompt and slot -5 in the saved file.

The two menu tests that leave a run, by the camp's RobbyToMenuBtn and by Escape then Ok, checked that the NewGame pref was 0. That flag says little about what was saved. I'll have them sleep and wait before leaving, then check Character_Hunger is 98. That shows the character's changed state, not just a flag, was written on exit. The Escape test keeps its check that stderr.txt is empty.